The tile layout struct uses coordinate-style field names (MinX, MinY, MinZ, MaxX, MaxY, MaxZ) that don't match what they actually hold: left, top, width, height, font size and vertical offset. This makes the layout and rendering code hard to read and easy to misuse. Fields and locals should be named for their meaning.

In SegmentLayout, each tile's Bounds3D gets its left edge in MinX, its top in MinY, its width in MinZ, the row height in MaxX and the font size in MaxY. The per-row pass then writes the baseline-aligned vertical offset into MaxZ. The panel's arrange code reads MinX + MinZ as the right edge, which only makes sense if you already know MinZ is a width. The struct's own comment talks about minimums staying below maximums, yet no field actually is a minimum or maximum. I want to rename the six fields to Left, Top, Width, Height, FontSize and VerticalOffset. Keeping the fields and their order, instead of replacing the struct with a Rect plus extras, keeps the change purely mechanical. That summary comment in Bounds3D still needs a look, since it no longer fits.

Every reader must change together: SegmentLayout, the panel's ArrangeOverride and probably TickerTile's GetFontSize/GetVerticalOffset. While I'm in there I'm also renaming the opaque locals (num2–num7, flag, xRatio, xPattern) to left/right, layoutChanged, verticalOffset, digitTopY and similar. Behaviour must not change, so a test should pin down identical bounds, font sizes and offsets for a fixed input.